The game protocol handler classes carry leftover clutter that makes them harder to read and maintain. Each has an empty constructor, a temporary that only holds the serialized request before returning it, stray semicolons after else blocks, and Uid values copied through two differently-cased locals. Clean this up without changing behaviour.

Right now wsProtoclGameUseItem declares an empty constructor whose body is only a semicolon. The compiler already supplies a parameterless constructor, so that one adds nothing. GetRequest stores GetByteArray's result in a local named data and returns it on the next line. SetRespone ends its else block with a stray "};". It also reads res.Uid into a capitalised Uid and then copies that into a lowercase uid, which is the one used for the allPlayer lookup. Two names for one value invite confusion about which one is meant.

I'll drop the constructor, return GetByteArray directly, remove the extra semicolon, and bind res.Uid straight to uid. Index stays as it is. Behaviour must not change: the bytes sent, the early-return paths and the ContainsKey check all stay the same. The same edit belongs in the sibling handlers (ChangeItem, Move, IsMelee, Resurge, AddMp, SelectEmoji and others), and the remaining handlers probably need the same pass. Anything that constructs these classes should still work, because the implicit default constructor replaces the empty one. There is no new behaviour for a test to pin down. A round-trip check that the request bytes and the player lookup are unchanged is enough.